The settings class that reads and writes the printer-control INI file has a `Section` field set to "Detail", but every getter ignores it and passes a hard-coded "Detail" string instead. The doc comment even warns that changing one without the other splits reads from writes. The key field for the password toggle is also misspelled as `IsUsePasswrodKey`. I'd like all reads and writes to go through the one section name, and the key field to be spelled correctly. Then the section can't silently drift, and the spelling mistake stops spreading.

Right now GetAuthorityString, GetModeString, GetPasswordString and GetIsUsePassword each call GetIniValue with `String.Format("Detail")`. That just produces the literal "Detail" and ignores the `Section` field. The `Section` comment records the hazard: if someone edits the field, the getters keep reading "Detail". WriteIsUsePassword goes through WriteKey with `IsUsePasswrodKey`, and that field name is misspelled even though its value, "IsUsePassword", is correct.

The fix is to pass `Section` in every getter. That makes the section a single source of truth, and the `Section` doc comment can then just say every value is read and written under it. I still need to confirm that WriteKey itself uses `Section`; the old comment implies it does. I considered switching the getters from GetName to the explicit key fields (AuthorityKey, ModeKey and so on). But the comments around them say deliberately that the key comes from the member name and must match. That is a separate change, so I'll leave key lookup alone.

The rename from `IsUsePasswrodKey` to `IsUsePasswordKey` only changes the identifier. The stored key text stays "IsUsePassword", so existing INI files keep working. The field is public, so I need to search the project for other references to the old name and update them. Anything outside this file that uses it will fail to compile until it is fixed, which at least makes the breakage visible.

Behaviour should not change while `Section` is "Detail". A test should write each value through the writer methods and read it back through the getters, including IsUsePassword true and false. It should then set `Section` to some other name and check that reads and writes both land in that section.